When a load shape in a member has its second flag set to 1 (both sides), the code doubles every result accumulated so far for that member, so loads from earlier shapes get counted twice. Only the flagged shape's own contribution should be doubled, so member results stay correct.

Inside the loop over a member's load shapes, each shape adds its contribution into c0 through the Select Case on dati1(j, 0). Afterwards, if dati1(j, 1) equals 1, c0(1) through c0(5) are multiplied by 2. Because c0 already holds the totals from earlier shapes in the same member, they get doubled as well. If more than one shape carries the flag, the earlier loads are doubled again each time. The existing comment even says so.

The smallest fix is to take a snapshot of c0 just before this shape's Select Case, cloned into c1. The update then becomes c0 = 2·c0 − c1, which is the same as c1 + 2·(c0 − c1). This doubles only what this shape added. It avoids changing every Case branch to write into a separate buffer. c1 must be a real copy, so it uses Clone(). The doubling only covers indices 1 through 5, and that stays the same. A test should use two shapes in one member, with only the second flagged, and check that the first shape's contribution appears once and the second's twice. A second case should flag both shapes.